When the camera is hit several times in quick succession, the cracked-camera overlays misbehave. Each hit spawns its own overlay, but an earlier hit's timer ends up fading and destroying the newest overlay. Older overlays stay on screen and the latest one disappears early. Each hit's overlay should show for its full time, fade, and be removed on its own, whatever other hits happen.

Today every hit creates a new "break_camera" sprite and stores it in the shared field m_background, then starts the waitToPlay coroutine. After 4 seconds that coroutine adds a TweenAlpha to m_background. One second later it destroys m_background. onFadingFinish also deactivates m_background. If a second hit arrives inside that window, the field already points at the newer sprite. So the first coroutine fades and destroys the wrong object and leaves its own overlay orphaned. The existing comment even says this outright.

The fix is to have each coroutine capture m_background into a local at its start, before the first yield, and use that local for both the AddComponent and the Destroy. The fade callback already gets the tweener, so it can deactivate tween.gameObject instead of reading the field. I am keeping m_background, since the creation code still assigns it. m_fading is still overwritten per hit, but only as a temporary right after assignment. That probably needs a look if anything else reads it. I will also update the comment. A test should fire two hits about one second apart. It should check that each overlay fades and is destroyed on its own schedule and that none is left behind.